When a six-node triangle element is parsed from a GSA record, only its three corner nodes are kept and the mid-side nodes are silently dropped. A parsed Tri6 element should carry all six node indices, corners first and then mid-sides, so it matches its element type.

Right now the Tri6 parser builds its node array from fields 4, 5 and 6 only. Fields 7 to 9 are skipped, and the angle is read from field 10. The record already contains the mid-side nodes in 7 to 9, so the element ends up with three nodes even though it is a six-node triangle. The field layout itself is fine, since the angle at 10 and the optional dummy flag at 11 already account for those three slots. The only problem is that the array stops short.

The fix is to read fields 4 through 9 into the nodes array, in record order, and leave every other field index alone. I also update the comment so it describes both node groups. Anything that consumes NodeIndices, such as a writer or a topology step, probably still needs a look in case it assumed three nodes. A test should parse a Tri6 record with distinct corner and mid-side numbers and assert the full six-entry array in order.